When measuring a chain of distances, the total-length label is duplicated: after one chain there are two total annotations instead of one, and the one that stays on screen probably does not move when the view is zoomed. Each chain should have exactly one total label, and it should follow the zoom.

In chain mode the constructor already calls AddChainLengthText, so a total label exists before the first click. The click handler then calls AddChainLengthText again every time it runs, and it moves only the last entry of _totalTxt to pX plus _totalTxtMoveShift. The first chain therefore ends up with the constructor's label plus a new one per click. Only one of them is probably tied to the chain's measurement, so a stray label is left behind and probably does not track zoom.

I'll guard the add. A new label is needed only when every existing label already belongs to a finished chain, which is when _totalTxt.Count equals _measureForTotalTxt.Count. For the first chain the counts differ (one label, no finished measurement), so the constructor's label is reused and placed by the click. After a right click ends a chain, the counts should match again, so the next chain's first click adds a fresh label. That pairing depends on how _measureForTotalTxt is filled when a chain ends, which still needs a look. Removing the constructor call is the other option, and the guard would then add a label on the first click before the index-last access, but I keep it and reword its comment. The test should make two left clicks and a right click, assert a single R3DAnnotation, then send a wheel event and assert that its TextPosition changes.